The print-management screen stores printer port types as letters ("U", "C", "L", "I", and one "2"), while the other places that build printer settings now use only "1" and "2". Printers set up from this screen should get the same codes, so downstream printing reads one consistent scheme.

In the view model, the switch on `Convert.ToInt32(CurrPrinter.printflag)` assigns `tt.PrnPortType` a mixed set of values. Flag 1 gives "U", 2 gives "2", 3 gives "C", 6 gives "L", and 7 gives "I". The business-layer code that builds the same kind of printer object for the same flags (1, 2, 3, 6, 7) is moving to a two-value scheme. Flags 1, 2 and 6 map to "1", and flags 3 and 7 map to "2". Whatever reads `PrnPortType` later will probably only recognise that scheme, so records saved from this screen would be read wrongly.

I'll change only the `PrnPortType` strings to match that mapping. The other fields each case sets stay as they are: `PrnDrvByUSB`, `PrnPort` from `comno`, `PrnIPAddress`, and port "9100". Flag values outside these cases keep their current handling. The enum-based builder elsewhere should be checked so its codes agree for the same physical port. A test should fix the expected `PrnPortType` for each of the five flags and compare it with what the business-layer builder produces.